The intro scene built in code frames the story in the wrong place. The camera opens on the tutorial's home view at (-2, 37), size 80, and the story bubble sits high above it. Pressing the play button then scrolls 40 up, so the tutorial steps play out 40 above the view they were laid out for. The story should instead appear in the view 40 below home, so that the scripted scroll ends on the home view. The camera must still be able to reach every scripted view, and the thought bubbles must still lead neatly to the picture.

The intro builder creates the main camera at (-2, 37, -10) with size 80 and places the "Story Bubble" at (-2, 75, -3). Its comment says the borders must allow "the scroll 40 up". So after the story, the play button moves the camera from the home view to about y 77. The tutorial steps probably assume the camera is back at (-2, 37) when they build introData1 and zoom to 30, so everything after the story ends up framed 40 too high. I shouldn't change the scroll in the intro logic: it is scripted behaviour the tests run through. The builder's layout is what disagrees with it.

The cleaner fix is to start the camera 40 below home, at (-2, -3). The upward scroll then lands exactly on (-2, 37). The story bubble moves down with the camera to (-2, 5) so it sits in the opening view. With size 80 the opening view reaches down to about -83, and the old bottom border of -45 would clamp it. I'll set bottomCameraBorder to -85, which holds that view with a little margin. The left, right and top borders can stay at -150, 150 and 160. I'll rewrite the camera comment to describe the new start point.

While moving the bubble I'll also respace the three small thought bubbles. They step by 6 on both axes from (-30, -35), so they climb diagonally toward the picture's lower-left corner. The 80×50 picture spans local y -25 to 25, so the largest bubble, at -23, ends right at the picture's edge. The intro tests should pin down three things. The story objects are visible right after start. After the play button and the zoom, the camera sits at the home view. The countdown step shows the full size-80 view.